The screen dump that tests read reports only the game state, the camera position and the active UI. It says nothing about the leaders still alive in a round, so a test cannot see who remains, where they stand or how much health they have. It should report each of these.

Right now Show writes the state from GameState, the main camera position, and then walks the active children of the root Canvas plus the GUI texts. Round tests reach into Level.parents directly for positions and health, but the text a test reads carries none of it. So a test cannot tell from the screen whether a killed leader has really left the round. I want one line per living leader, placed after the camera line. It gives the leader's name, the x and z position formatted with InvariantCulture to two decimals, and curHealth.

A leader counts as still in the round when survivalTime is -1, which is probably the marker a death does not yet set. I skip leaders whose nameAndIcon is null, and I guard against LevelManager.Instance being null outside a round. The name is followed by " (", so a search for a killed leader cannot wrongly match a living leader whose name starts with the same text. Tests should check that every parent's line appears, ending with a newline, during a round, and that a victim's line is gone after a kill.